The login screen's color and logo code still refers to the old login mode values (NORMAL, ADMIN, AGENT). The view model now exposes User, Agent and Admin. The code needs to follow the current mode so the login button and user field get the brand color and the logo is inverted in the agent and admin portals.

Right now ChangeColorsStyle applies the color to BtnDoLogin and the EnUser border only when ViewModel.LoginMode equals LoginMode.NORMAL. The logo loader adds the invert transformation for ADMIN and AGENT, and only if ImgLoginLogo has no transformations yet, so loading the logo twice never stacks the inversion. The LoginMode the view model works with has the members User, Agent and Admin. Its declaration is also leaving the MainViewModel file, so this part of MainView has to compare against those names.

The mapping is direct: NORMAL becomes User, and ADMIN and AGENT become Admin and Agent. No branch logic changes. I also drop the imports of the Main.ViewModels, Helpers and Tables namespaces. They probably only served the old naming, but I still need to check that nothing else in this file depends on them.

Other parts of MainView are being reshaped at the same time. Handlers lose their sender/event-args signatures, and the user-id event now runs RegisterPushNotificationsCommand. Everything must still compile against the new location of the enum.

Tests should pin two things. In Agent or Admin mode, the logo gets exactly one inversion even after reloading. In User mode, the color reaches both the button and the entry border.